Calling Init on the pets button a second time always shows it, even when the pet is still locked, the scene isn't SmallIsland, or the player is visiting another player's islands. Repeat calls should apply the same visibility rule as the first call, just without animation.

Init uses `_initialized` to separate the first call from later ones. The first call decides whether to show or hide the button. Every later call falls into the plain else and runs Show(false) unconditionally. The doc comment even says later calls "only show the button again". So anything that re-initialises the HUD can reveal a pets button the player should not have yet. The rule is probably the same one the first branch uses: `PetsManager.PetUnlocked`, `Application.loadedLevelName == "SmallIsland"` and not `PlayerPrefbsManager.IsTrue("AnotherPlayerIslands", 0)`.

Rather than dropping the `_initialized` guard, which would replay the animation and re-read the arguments, I keep the split. In the later-call branch I check the same condition. If it passes I call Show(false), and otherwise Hide(). I also update the summary to match. A test should load SmallIsland with the pet still locked, call Init again on `MainHud.PetsButton`, and assert the button stays inactive.